On the On the Clock time card screen, picking a sort option such as "Last Name" from the sort list probably leaves its selected mark unchanged, so the list does not show which sort is in effect. After a pick, only the chosen option should show as selected, so users can tell how the list is ordered.

The page binds a StackLayout through BindableLayout to SortItems. Each item renders as a Frame whose Grid holds an inner Grid, and the first child of that inner Grid is the selected mark. ChooseSortByItemCommand takes the chosen sort item, and the list is probably re-sorted. The mark's IsVisible most likely does not follow the choice, either because the item's selected state is not updated or because no change notification is raised. I want each sort item to carry its own selected state with change notification. The command sets it on the chosen item and clears it on the others. I prefer this to replacing the SortItems collection, which would make the BindableLayout rebuild every Frame.

Edge cases: the option selected before the pick must lose its mark, picking the current option again must keep exactly one mark, and the default sort should start marked. The test should check the rendered views, not only the view model. With four sort options, choosing "Last Name" must leave only the third Frame's mark visible.